The main window code is hard to read and maintain. Several members have meaningless or misleading names: a static flag that actually means "the main window is closing", a list of tab indexes whose cached forms are slated for rebuilding, a list of edited tab indexes, and the shortcut-key handler's Ctrl/Alt strings. There are also locals that are assigned and never used, and exceptions built into throwaway variables before being thrown. Please clean this up so that names say what they hold and dead code is gone. Behaviour must not change, and the existing tests must keep passing.

The main form carries a static bool, isForm_Main. Form_Main_Closing sets it to true, and the save-confirmation branches and the Cancel branch reset it to false. So it really means "closing is in progress", and the name hides that. linshi_I ("temporary I") is the list InitCutFrom fills with tab indexes. Once it reaches 40 entries, each listed page is rebuilt and the old one disposed. The tab-close code also shifts or removes entries when a tab goes away. QJ_resive_num gathers the indexes of pages whose IsEdited is true, so the closing loop can ask about each one. In the key handler, cheackattribute and cheackattribute1 hold "1" when Ctrl or Alt is pressed, and shCheackattribute is the shortcut's name from the DataRow. None of these names help a reader.

I'm giving them names that state their role. The flag becomes isForm_MainClosing. The two lists become m_List_CutTabIndex and m_List_EditedTabIndex, which matches the existing m_List_Form_PersonInfo_FirstPage convention. The key-handler strings become strControl, strAlt and strKeyName. InitCutFrom's parameter mum becomes i_Index and its marker imum becomes iExists. In the résumé check, riBHieght2 and len2 become iTextHeight and fontSize. I considered going further, for example turning the 0/1 int marker into a bool or the index loops into foreach. I'm holding back because the aim is renaming and dead-code removal with provably identical behaviour, and restructuring would widen what has to be re-verified.

The dead locals are easy to spot. firstp is a char nobody reads. currentForm_First in the closing loop is fetched and ignored, since the next line calls GetCurrentForm_FirstPage() again. AddPersonzh computes an index from TabPages.Count and never uses it. InitCutFrom captures _Parent and never uses it. The preview path reads printUserConfig.RMBType into typerk, which goes unused. Dropping these is only safe if the reads have no side effects. GetCurrentForm_FirstPage and TabPages.Count are probably plain lookups. The RMBType property getter still needs a look to confirm it doesn't do something like lazy config loading, and it should stay if it does. The foreach copies into i_Form_PersonInfo_FirstPage in the page-layout switches are pure aliases, so the loop variable can be used directly. The form_Main local before SetCurrentPersonName is also redundant.

In the three print paths, each error builds an Exception into ex_1, ex_2 or ex_3 and throws it on the next line. Collapsing each pair into a direct throw new Exception with the same message text keeps the messages exactly as they are. That matters because the user sees them.

Because isForm_Main and linshi_I are public, every reference has to move together. That includes the static resets inside the save-check routine and the tab-close adjustment loop in this file. The test teardown code resets Form_Main.isForm_Main, and the close-tab test snapshots and compares form.linshi_I. Those tests must switch to the new names or they won't compile. Other references elsewhere in the project probably exist and need a project-wide search. The same sweep fits the sibling forms too: fixing the errorMesssage and Formate_ZhiWuResize spellings and dropping redundant temporaries there.

For tests, the existing close-tab scenario is the key pin. It checks that cancelling the save prompt leaves the cut-index list unchanged and the tab count at 2. It then checks that answering No closes the tab and shifts every remaining index to 0. The teardown reset of the closing flag and isBtnExitClick has to keep working under the new name. Beyond that, the suite should pass without any expectation changing, since nothing observable is meant to differ. The confirmation prompt text "是否保存【…】的任免审批表？" and the print error messages are the strings to watch.